LogisticsOrderProduct stores ProductId as a privately set string, so product ids cannot be handled or assigned as numbers after construction. Make the product id a settable numeric (long) value, and keep the XML export and tracking-product mapping producing the same string output.

Today ProductId on LogisticsOrderProduct is a string with a private setter, assigned only in the constructor. The XML writer passes it straight into WriteElementExt for "item_no", and the tracking mapping copies it directly onto trackingProduct.ProductId. I am turning it into a public long, and I am also making the class partial. Once ProductId is a long, those string consumers no longer compile, so each needs an explicit ToString() at the point of use. The "item_no" element then keeps its "xsd:string" type.

The constructor still takes a string productId. I keep that signature rather than change every caller, and parse the value with long.TryParse, falling back to 0 when the input is not numeric. That fallback is an edge case worth pinning in a test. A numeric id should survive construction, clone and XML export unchanged. A non-numeric or empty id becomes 0, so "item_no" comes out as "0" instead of the old text. Other callers that read ProductId as a string probably need a look too.